The existing test checks only that each game's room config id matches its game id. It never checks what a room login actually relies on: after the update check runs for a game, the game's room list must be loaded under its own room config id, so the room login can list the rooms. For "hhmj", room 1 should come out with four seats. That gap needs a regression test.

The test currently walks `RALREVANRoomPController.gameroomListVriSuf` and asserts that each `game_csv` id lines up with `GlobalVar.GetGameID` for the parsed `GameId_Type`. That proves the mapping is consistent. It does not prove the room list is reachable once the update flow has run. I want the test to follow the real path end to end. It sets `GlobalVar.GAME_ID` to "hhmj" and calls `RALREVANAssetsManager.Instance.CheckUpdateList`. It then looks up the room config id via `GetGameIdType("hhmj")`, feeds `RALREVANConfigManager.instance.GetCur(roomConfig)` into `GameRoomList.InitRoomList`, and asserts that room 1's `site_count` is 4.

`CheckUpdateList` reports back through a callback, so the test has to wait. I poll up to 600 times, sleeping 5 ms and calling `PlayerLoop.Frame()` each time, rather than blocking. After that I restore `GAME_ID` and `ClientMessageEvent.InitComplete`, and only then assert. The restore comes before the assert so a failed assert doesn't leak global state into other tests. `initComplete` is probably captured earlier in this test and still needs a look. The `listChecked` assertion makes a timeout fail clearly rather than showing up as a confusing failure on the missing config.